The XML doc summaries on the abstract Verteilungsschlüssel classes in Telrovik.DataModels.Controlling.Umlage misspell "Abstrakter" as "Abstrapter". The typo shows up in IntelliSense and in generated documentation, so it looks careless. The summaries should read "Abstrakter Verteilungsschlüssel".

Two summary comments in this namespace say "Abstrapter Verteilungsschlüssel". One sits on the generic Verteilungsschlüssel<TSchlüssel, TBaseObject>. The other sits on the class carrying the DefaultPermission and RequiredFunction attributes, which is probably the non-generic base that the generic one derives from. "Abstrapter" is not a German word. The intended word is clearly "Abstrakter", meaning abstract, which fits since the generic class is declared abstract. I correct just that word in both summaries and leave the rest of the text alone, so the two stay identical.

This only touches comments. The type names, generic constraints, the permission attribute values and the function id 131594u stay exactly as they are, so behaviour and serialization are unaffected. There is nothing to test beyond the build still passing. It might be worth searching the project for the same misspelling elsewhere, but that needs a separate look.